Pi is hard-coded as a numeric literal in many places across the project, including the angle conversions in this file. It is written with different numbers of digits from place to place. This makes the code harder to read and invites typos. We want every use to refer to the framework's standard pi constant, with no change to any computed result.

In this file, three blocks turn an Atan2 result into degrees by multiplying by 180 and dividing by the literal 3.141592653589793. The result is then folded into the 0–360 range by adding 360 when it is negative. Elsewhere the same value appears as 3.14159265358979323846 and 3.1415926535897931, and as -3.141592653589793 for a side angle. Each of these literals rounds to the same double as Math.PI, so swapping in Math.PI does not change any value. It just says what the number is and removes the risk of a wrong digit. I could add a helper for degree/radian conversion, but that would change the structure at every call site. Keeping the swap one-for-one makes the change easy to review.

A local `const double pi` or `deg2rad` can still be initialised from Math.PI, because that is a const. Some literals remain, such as 1.5707963267948966, 4.71238898038469 and 0.7853981633974483. Those are multiples of pi and probably deserve a separate look. A test should check that angleCheck for known points, for example one straight below the centre giving 270, is the same as before.